When a lyric row becomes the current line, or stops being it, its text still shows at the old font size. Its width is remeasured for the 28px or 22px font, but the cached rendering from the other font is kept. Rows should redraw in the font that matches their state.

In the lyrics paint loop, each row's cached entry (ly) records whether it was current at the last paint, its measured Width, and a cached Canvas. When the row's state changes, the code remeasures Width with TextRenderer.MeasureText, using currentFont for the current row and lrcFont for the others. It never invalidates Canvas. So the row is centred with the new width but probably still blits the bitmap rendered in the other font. The result is mis-sized text and wrong centring.

The fix is to set ly.Canvas to null in the same branch that remeasures the width, so both transitions drop it. I am reusing the existing state-change check instead of re-rendering every frame, which keeps the cost the cache saves. I still need to confirm that the drawing code rebuilds a null Canvas lazily, and where IsCurrent gets updated. A test should make a row current and then not current, and check that its canvas is rebuilt each time at the matching font size.